When a level is failed, the fail screen opens straight to its final panel and skips the waiting panel. Meanwhile the no-ads buttons never change visibility, whatever the purchase state. The fail flow should begin at the wait stage, and the no-ads buttons should appear only when they are relevant.

In LevelFailed, the code shows levelFailScreen but activates levelFailFinal and hides levelFailWait. That is backwards: the player should land on the wait panel first, and the final panel should come later in the flow. Other code probably drives that later step, so I still need to check it. The fix is to swap the two SetActive values.

In the no-ads method, every branch loops over noAdButton with an empty body. The buttons therefore stay in whatever state the scene left them. The intended rule comes from the conditions already there. If GetHaveIAP is 3 and GetAdsPurchased is 3, the buttons hide. If IAP is 3 and ads are not yet purchased, they show. In any other IAP mode they hide.

Tests should cover two things. First, failing a level, for example by running the timer out, shows levelFailWait and not levelFailFinal. Second, the visibility of the no-ads buttons should be checked under each IAP and purchase combination.